The MDI parent window keeps shared application state, such as the project and external folder paths, the most recently opened image window and its tag value, in the encoder's state holder. These values have nothing to do with encoding, which makes the code hard to follow and ties the window to the encoder. They should live with the other application-wide values. Opening files and image windows must behave exactly as it does today.

Today, when DisplayLabelX matches the project folder or external folder message, MDIParent1 stores DisplayLabelY in App.EncoderState.Text63 or Text64. When the lowercased extension matches one of the image extensions, it sets App.EncoderState.Int33 to 1, creates a new ShowImage in App.EncoderState.Form01, makes Me its MdiParent, puts Int33 in its Tag and DisplayFontName in its Text, and shows it. None of this is encoder state. It is general shared state that only happens to sit in that holder.

I want these references to go through App.Globals, the same holder that OpenSelectedFile in this class moves to for Text21, Text12, Text54 and the format flags. Keeping a few fields on EncoderState while their neighbours move would split one class's state across two holders. A wrapper or alias would also be possible, but it would only hide the misplacement, so I am not using one. The behaviour stays the same: the same assignments in the same order. Form01 is still overwritten on each open, so it points only at the latest image window.

What needs a look is who else reads these fields. MainForm still writes EncoderState.Int33 and EncoderState.Form01 when it opens ShowImage, and ShowImage or LaunchProjectFile probably read Text63, Text64 or Int33. If Globals and EncoderState turn out to be separate storage, those readers must move too, or the values split between the holders. A test should open an image and a project path from the parent window and check that the image window gets the right Tag and Text and that the launched project sees the stored path.